In the tree list box search highlighting code, the private helper that rebuilds a TextBlock's highlighted runs is called UpdateRunsAsync, yet it does its work synchronously. The name misleads anyone reading or calling it into expecting asynchronous behaviour. It should be renamed to say what it does, without any change in behaviour, as part of tidying names across the search and window code.

The three property-changed callbacks (TextChangedCallback, HighlightTextChangedCallback and TextBackgroundChangedCallback) each call UpdateRunsAsync with the text block, the current text (null treated as empty) and the highlight text. The method returns void, not a Task, and nothing it does is awaited, so the "Async" suffix is simply wrong. A reader might look for a continuation or expect ordering issues that do not exist. I'll rename it to UpdateRuns. This is a better fix than giving the method a real async signature, because nothing here needs to run asynchronously. I'll update all three call sites in this file. Because the method is private, it probably has no callers outside this file, though a quick search is cheap.

Other files carry similar naming fixes. In the search helper, FindVisualChild becomes FindAllVisualChildren, because it returns a list of every match and does not return a single child. WindowFrame's partialWindow becomes hostWindow. None of these renames changes logic, so I don't need a new test. It's enough that existing highlighting behaviour still holds when the text, the highlight text or the background changes, and that the build succeeds.